The level selection script has two public methods that both take a parameter called `temp`. The name says nothing about what it holds, even though the value is a picture index in one method and a count of unlocked levels in the other. The parameters should be renamed so readers can tell them apart, with no change in behaviour.

`CheckLevelLocked` compares its `temp` argument against `unlockedLevels` using a strict less-than. If the level is open, it logs a Flurry event named "selectedLevel" plus that value on Android outside the editor. It then writes the value plus 4 to the "level" pref. So `temp` is a zero-based picture index. In `LevelLockDisplay`, `temp` is where the loop starts turning on `Locks` entries, which makes it the number of unlocked levels. Giving two different meanings the same meaningless name invites off-by-one mistakes, so I'm naming them `index` and `unlockedCount`.

This is a rename only. The comparison, the +4 offset and the loop bounds stay exactly as they are. Both methods are public and probably wired to UI buttons by name in the inspector. Unity binds by method name and argument value, not by parameter name, so those hookups should be unaffected, but the button wiring still needs a look. Any C# callers that use named arguments would need updating. I'm applying the same cleanup to `temp` in `CarController.isGameStarted` and to `bus` in `checkCarUnlock`. For tests, index 0 should still write level 4, and an index equal to `unlockedLevels` should still show the lock dialog.